The ignore-list settings page isn't finished. Its left side should list every language file in the languages folder and every staff member loaded from the game. Picking an entry and pressing Add moves it to the ignore list, and Remove should hide it from that list and show it on the left again. The chosen languages and staff, and whether the lists are in use, should be kept in the configuration in the user's order. They should come back the same way the next time the page opens. Right now the page has none of this, so users can't ignore anything.

This file holds the members that the settings pages call but their own files don't define. The ignore-list page already has its trees and lists, a `LangCollection`, a `ReadLanguageInfo` helper and an `AddToIgnoreList(tree, list)` step that moves the selected tree item into the list. It still has nothing that fills the trees, nothing that turns a list into something the configuration can hold, nothing that rebuilds a list from the configuration, and no inverse of Add. I'm adding a partial `IgnoreListPage` here with those five members.

For the language tree I clear `AvailableTree`, `SelectedList` and `LangCollection`. Then I build the folder path from the application base directory and the same `StringTable` entry the settings page uses. That way both pages agree on where languages live. Each file goes through `ReadLanguageInfo`, and anything that returns null is skipped, so stray files in the folder don't produce empty items. The staff tree does the same from `GameDatabase.Staff`, labelling items with `ToString()` and keeping the object as `Tag`. If the folder is missing or no staff are loaded, the page shows empty trees instead of throwing.

The configuration should store names, not objects. Language details and staff objects don't outlive a session, but the names shown on screen do. So the list is saved as the list items' `Content` strings, in order. Restoring has to go through `AddToIgnoreList` rather than building list items directly. That keeps Add's hiding of the tree item and its choice of `Tag` the same whether the user clicked or the page loaded. For each saved name I select the first visible tree item whose header matches and call Add. Checking visibility means two entries with the same name each claim a different item. Names that no longer exist are simply skipped.

Remove takes the selected `ListBoxItem`, or does nothing if there isn't one. It drops that item and makes visible again every tree item whose `Tag` is the same object. That comparison is a reference comparison, so it depends on Add probably copying the tree item's `Tag` onto the list item. That still needs a check.

Around this, the configuration gets `IgnoredLanguages` and `IgnoredStaff`, both defaulting to empty lists, plus `IgnoreListEnabled`. The small accessor classes in the other file give the page getters and setters for each of these. They also give it the page's `InitializeComponent` call and a `TreeViewItem` cast, and `ServiceHolder52` has to become partial so one accessor can live on it. This file also needs `System.Collections.Generic`. A test should pin down four things. Saving then restoring gives back the same names in the same order, with those items hidden in the tree. Duplicate names restore as separate items. Unknown names are ignored. Add followed by Remove leaves the tree and list exactly as they started.